The enemy tank's chase code in `tankaii` is hard to read. The movement step rebuilds the Rigidbody position component by component before adding the offset. That same long expression is written out twice. The direction variable also has an unexplained "2" suffix. I want this block simplified so it reads clearly, with no change to how the tank moves or deals damage.

Each frame, this block takes the enemy's forward direction scaled by `localSpeed` via `enemy.TransformDirection` and stores it in `localMove2`. It calls `MovePosition` with a new `Vector3` built from the Rigidbody position's x, y and z, plus that offset times `Time.deltaTime`. When the distance is greater than `firedis`, the else branch sets `localSpeed` to 4 and repeats the same `MovePosition` expression. Copying a `Vector3` component by component gives the same value as using `GetComponent<Rigidbody>().position` directly. So I can pass the position straight in at both call sites and get identical arithmetic. I'll also rename `localMove2` to `localMove`, since there is no first variant it is numbered against.

The rename only compiles cleanly if nothing else in the enclosing method already declares `localMove`, so I still need to check that. Everything else stays as it is: the damage line, the renderer toggle, the `firedis` comparisons and the rotation slerp. That includes both `MovePosition` calls and which branch they sit in. Whether the far branch should move a second time in the same frame is a behavioural question for separate work. A test would place the enemy just inside and just outside `firedis`, then confirm its Rigidbody ends up at the same positions across frames as before.